In the ticket sales settings view, the discount and overhead totals decide whether a ticket's overhead counts by comparing OverheadCalculationStatus to a bare literal 1. Nobody reading the code can tell what 1 means, and the check quietly breaks if the status numbering changes. The comparison should state its meaning by naming the "overhead included and calculated" status, while the totals come out exactly as they do now.

Two places compute overhead the same way. One is the per-ticket-type TotalDiscount in the grouped projection. The other is the order-wide localOrderTicketsTotalOverhead over localTicketsDetail. Both add OverheadAmount + OverheadVatAmount only when lt.OverheadCalculationStatus == 1, and otherwise add default. Judging by its use, 1 is probably the status where overhead is both included and calculated. TicketCalculationStatusEnum has a member for that case, OverheadIncludedAndCalculated. I'll compare against (int)TicketCalculationStatusEnum.OverheadIncludedAndCalculated in both spots. The property is compared to an int, so the explicit cast is needed.

Before I do this, I need to confirm that the member really has the value 1. If it doesn't, the totals change, and the point is that they must not. I also want the two sites to use the same expression, so the per-type discounts and the order-wide discount can't drift apart. The flooring described in the nearby comment stays as it is. Other files that compare OverheadCalculationStatus to magic numbers probably need the same treatment, and that still needs a look. A test should cover tickets with the overhead status set and tickets with other status values. It should check that TotalDiscount and the order totals match what the current code produces.